The vertical-alignment command group in the dock properties is exposed through a class whose name is misspelled as "VerticalAlighment". The class should be spelled VerticalAlignment, so that it is found by search, reads like its interface IVerticalAlignment, and stops spreading the typo to new code.

Today the appearance view model builds ThisModel.VerticalAlignment by constructing a VerticalAlighment. It then assigns the Top, Center and Bottom ReactorCommand instances to it, wired to AlignTop, AlignMiddle and AlignBottom. Only the type's spelling is wrong: the property name, the interface IVerticalAlignment, and the ToolStrip RadioGroup attribute are already spelled correctly. I am renaming the class and its constructor to VerticalAlignment, and the file probably moves to match. I am not adding an alias or a forwarding subclass, because that would keep the misspelled name alive.

The risk is the new name. Inside this class, the type VerticalAlignment now has the same name as the property ThisModel.VerticalAlignment. The `new VerticalAlignment()` expression should still resolve to the type. I still need to check whether another VerticalAlignment type is imported here, for example one from a UI framework, because that would make the name ambiguous. Every other use of VerticalAlighment needs a search, including XAML or reflection that uses the string name. A build, plus a check that the three alignment commands still work, covers the change.